Field descriptors in the data contract classes carry their numeric field ID as an unsigned value, while every lookup that produces them (getField, getFieldAttribute and similar) takes the ID as a plain int. Callers end up casting, generated classes are full of `u`-suffixed literals or `(uint)fieldId` casts, and comparing a descriptor's ID with the ID passed in is awkward. I want each Fdef to report its field ID in the same int form the lookups use, in every contract class, with field names, types, flags and listing order unchanged.

In this class the field lookup switches on a bucket (cases 0, 1 and 7), checks the exact fieldId, and builds an Fdef for entries, tags, resourceEntity, systemCreated or resourceEntities, passing the ID as a `u`-suffixed literal. getAllFields builds the same five descriptors with the same literals, in the order systemCreated, entries, resourceEntity, resourceEntities, tags. The lookup IDs are compared as ints, and the sibling classes take `int fieldId` in getFieldAttribute and pass `(uint)fieldId` or `u`-suffixed literals into Fdef. So the mismatch is in the descriptor's ID type, not in the contract data. I make Fdef's ID parameter an int and drop the suffixes and casts everywhere.

I could keep the uint and just hide the cast in one helper, but then the descriptor's ID would still differ in type from what callers hold, and equality checks between the two would keep needing conversions. Changing the parameter type is the smaller, more consistent fix. A constant like 2262160 would convert to uint implicitly anyway, but the `(uint)fieldId` casts on non-constant ints in the other classes would stop compiling only if the parameter really is int, which tells me every generated contract class has to be edited together. All the IDs here are positive and well below int's maximum, so nothing changes value. Code that reads the Fdef ID and treats it as uint probably exists in the serializer and still needs a look.

I leave everything else alone: the names, the PrimitiveType values, the list and final flags, the comments on resourceEntity's odd CompositeList-with-false flag, and the getAllFields order. A test should pin down that getField returns a descriptor whose ID equals the requested int for each of the five IDs, returns null for an unknown ID in a known bucket, and that getAllFields still returns the same five entries in the same order with matching IDs.